When a column profile is applied, the spoken/notified summary appends a parenthesised description to every visible column. Columns that have no specific description still get the generic fallback text, which is noise for screen-reader users. Only columns with a real description should carry one; the rest should be named by field alone.

The profile-switching handler builds its notification by mapping every visible column to its Field followed by ColumnDescriptions.For(c.Field) in parentheses. The announcement is repetitive because For probably returns a fallback string for fields it doesn't recognise, so unknown columns all carry the same vague text. I can't rely on a separate "has description" query without checking ColumnDescriptions, so I'll take the fallback by asking For("") once. Then I compare each column's text against it and attach the parentheses only when they differ.

The edge case is a known field whose real description happens to equal the fallback; it would lose its text, which is acceptable since that text adds nothing. The Notify message wording otherwise stays the same. A test should apply a profile that mixes a described field and an undescribed one, and assert that only the first has a parenthesised description.